Cooper's sound calls name the entity-state enum by a fully qualified path. This probably no longer matches where the enum is declared, so the project fails to build. The attack and hurt sounds should resolve against the enum as it now stands and keep playing as before.

Two calls to _sounds.play in this file spell the state as LorriFen.WordEntityState: ATTACK after the Copper_shotAttack animation and HURT after the Hurt animation. Both pass index 0. The code sits inside namespace LorriFen.Galdano. My guess is that the enum is being declared or resolved within that namespace now, which would stop the LorriFen-qualified path from compiling or make it point at the wrong place. I could rewrite the full path to the new location or add a using alias. Dropping the qualifier is simpler: the enclosing namespace already makes WordEntityState resolve, and it matches how the other files refer to it. The state values and the 0 index stay the same, so behaviour shouldn't change.

Related call sites need the same treatment. One explosion call passes true to play, and it has to pass an int index (1) to match the play(state, int) form used here. validateStateTransition gets a default substate index of 0 so callers can leave it out. I still need to search for any other remaining LorriFen.WordEntityState references. A check should confirm that the project builds, and that the shot attack and the hurt still trigger the ATTACK and HURT sounds at index 0.